The painted form base class works, but it is hard to read and easy to get wrong when editing. The DPI factor is a protected field named with a single letter, sitting right next to the `S` helper. Several locals have cryptic names, such as `gg`, `hm` and `glyph` for a measured size. The single-line text helper spells out its own copy of the standard text flags even though the class already defines that set. I want clear names and one source of truth for the default flags. Nothing should change in how anything looks or behaves.

In its constructor, `PaintedForm` reads the screen DPI through `Graphics.FromHwnd(IntPtr.Zero)` and stores `DpiX / 96f` in a protected readonly float called `s`. The helper `S(float v)` multiplies by that field and rounds to pixels. Having a field `s` next to a method `S` compiles fine, since C# is case-sensitive, but readers trip over it. The local graphics object in the constructor is called `gg` for no clear reason. I will rename the field to `scale` and the local to `g`, which matches the convention the rest of the class uses for `Graphics` parameters.

The class already declares `BaseFlags` as EndEllipsis | NoPrefix | SingleLine | VerticalCenter. `Txt`, though, still ORs those same four flags together inline before adding `extra`. Today they match exactly, but two copies can drift apart. If someone later changes `BaseFlags`, `Txt` would quietly keep the old behaviour. Using `BaseFlags | extra` in `Txt` removes that risk. Because `BaseFlags` is a const, a static method can use it without trouble, and the resulting flag value is identical, so text rendering stays the same. I am leaving the word-wrap flag set in `Wrap` inline. It is a different combination (NoPrefix | TextBoxControl | WordBreak), used twice within one method, and folding it into a constant is a separate decision.

The remaining renames are local. In `Wrap`, the value returned by `TextRenderer.MeasureText` is a `Size`, and calling it `glyph` suggests a single character. I will call it `size`. In the button drawing code, `hm` holds the previous `TextRenderingHint` so it can be restored after the anti-aliased `DrawString` for primary buttons. Calling it `hint` makes that save-and-restore readable. None of these locals escape their scope, so no other code can depend on them.

The risky part is the protected field. Any derived form that reads `s` directly will stop compiling after the rename. I need to search every subclass of `PaintedForm` for bare uses of `s`. Because `s` is such a common local name, I have to tell field accesses apart from locals or lambda parameters that happen to share the name. If I find real uses of the field, they need to become `scale`, or better, go through `S()`. I also need to check that naming the field `scale` does not clash with any member a subclass already defines under that name. Case sensitivity keeps it apart from the inherited `Control.Scale` method.

Other edge cases are minor. The constructor's new `g` local does not shadow a parameter, and it lives only inside its `using` statement. `Txt` still turns a null string into an empty one, and `Wrap` still returns the measured height, so callers that stack wrapped blocks by that height lay out the same way.

Nothing here is meant to change behaviour, so the check is a clean build of the whole project plus a visual comparison. I would compare forms at 100% and at a higher DPI setting, looking at ellipsis trimming in `Txt`, wrapped paragraph heights from `Wrap`, and primary versus secondary button labels. If there is any harness for the drawing helpers, a useful assertion is that `Txt` renders with exactly `BaseFlags` plus the extra flags, so the two can never drift apart again.